When any web service call in the verification routine throws, the shared routing service is left pointing at the temporary trade service URL, so later calls go to the wrong endpoint. The original URL saved in strHaveVerifyUrl should always be restored, whether the calls succeed or fail.

Today the method saves the current URL of Global.wsRouting.ws in strHaveVerifyUrl and then points it at the trade service address. It then runs either the Global.Is期貨自建7777RA branch or the other branch. The other branch also calls SignatureVerify. The restore runs only at the very end, after both branches. An exception from any of these calls skips that restore. Because Global.wsRouting.ws is shared, every later caller keeps talking to the trade service URL after one failure.

I'll wrap everything from the branch choice through the end of both branches in a try, and move the restore into a finally. That way the URL comes back on both the normal path and the exception path, and the exception still reaches the caller as before. Catching and swallowing the error, or adding a restore to each branch, would change error handling or repeat the same line. The finally keeps the branch logic as it is.

A test should make one of the calls throw and check that Global.wsRouting.ws.Url equals the saved value afterwards. It should also check that the exception is still raised.